Tests that need settings for the sample mod write its config file in several different ways. Two test classes each keep their own private copy of the same helper, and other tests write the file by hand with their own path logic. The sample mod's default start delay is also going up to a full second, so more tests will need to set it, and each new test should not have to copy the helper or the path again. I want one shared way to give the sample mod its settings from any test. It should behave the same everywhere and read naturally next to the existing game setup calls.

Right now this test class has a static SampleModCfg(Game, string) near its column-lookup helper. It creates BepInEx/config under game.Dir and appends "[Parts]\n" plus the given lines to example.SampleMod.cfg. Another test class has a word-for-word copy of it. Two more tests skip the helper and call File.WriteAllText on the same path with a hand-built "[Parts]" header. That call does not create the directory, and it overwrites rather than appends. The duplication is the real cause: seven call sites, two behaviours, and a path spelled out in each one.

The Game fixture is the obvious home. It already owns Dir and has a Cfg method that returns this. So I'll make SampleModCfg(string lines) an instance method on Game that creates the config directory, appends the section, and returns the Game, so it can chain the same way Cfg does. I prefer this over a shared static helper class. Callers already hold a Game, and game.SampleModCfg(...) sits naturally beside game.Cfg(...). Then I delete both private copies. In this file the three call sites become game.SampleModCfg with the same strings. I also convert the two WriteAllText sites so every test goes through one path.

Switching those two tests from write to append matters little. Each test builds a fresh Game, so the file probably does not exist before the first call. The directory creation also stops them depending on something else having made BepInEx/config. One edge case remains: calling it twice repeats the "[Parts]" header. No current caller does that, and BepInEx probably tolerates a repeated section, but that is worth checking if someone chains calls. With the default start delay rising to 1000 ms, tests that want a quick start must keep passing "Slow start ms = 0". The test that relies on a slow start already sets 2500 itself. The existing tests are the check: their log assertions only hold if the settings actually reach the mod.